The options panels of the Training Manager editor ignore their assigned panel object. The controller always shows, hides and reports its own game object, so when the window is a separate object, the wrong thing toggles. Hiding a panel does not reliably hide the options panels nested in it. The editor also needs a way to tell whether a panel is visible, and to switch keyboard and mouse input on or off together while a panel is open.

Right now PanelController has a public `panel` field, but nothing reads it. GetPanelTransform, GetPanelRectTransform and EnablePanelRecursively all act on the controller's own `transform` or `gameObject`. Despite its name, EnablePanelRecursively only toggles that one object. I will add a single "window" notion: the `panel` object when it is set, otherwise the controller's own object. Every accessor will go through it. EnablePanel toggles just the window. PanelEnabled reports `activeInHierarchy`, not `activeSelf`, so a panel under a hidden parent counts as hidden. EnablePanelRecursively will find every PanelController under the window, including inactive ones by passing true, and exclude itself. It enables or disables each of them, then does its own window. Children go first, so they are already in the right state before the outer panel appears.

A nested controller that itself lies outside this window's hierarchy will not be reached. Callers should probably be checked for that. I will also add SetInputMapsEnabled, which toggles both keyboard and mouse maps. It assumes the input map service offers SetMouseMapEnabled. The scene service interface drops its ItemOptionsPanel property, so callers of that property need a look. A test should cover three things: an unset `panel` falls back to self, a set `panel` toggles that object only, and inactive inner panels get enabled too.